The block that prints the party's address carries an extra, pointless layer of braces around its loop. That nesting makes the address-printing code harder to read and maintain. It should be flattened to one clear level, with the printed output exactly as it is today.

Right now the code trims `_model.Party.Address`, splits it into 72-character parts with `SplitInParts(72)`, and loops over the parts. Each part goes to `writeText` at x 35 and `top_mrg`, with `f_cn` at size 9, and `Hline` goes up by one per part. The loop sits inside a bare brace block that has no condition and declares nothing the surrounding code needs, so it only adds indentation. I'll move `largestCount` and the loop out to the level of the enclosing `if` and leave the loop body alone.

The guard `_lstValue.Count >= i + 1` can never be false, because the bound `l` equals the count. I'm still keeping it, so this stays a pure de-nesting with no change in behaviour. `top_mrg` doesn't change inside this loop. Whether each part really lands on its own line probably depends on code elsewhere and still needs a look. A test should render an empty, a short and a multi-part address and check that the output and the final `Hline` match the current results.